The check for whether the player can construct a sub-building looks at every building whose spot type is not NORMAL. Only sub-spot (SPOT_TYPE_02) buildings should count, so that buildings on other spot types no longer change the result.

Today the loop in BasePlayer reads each row's BUILD_SPOT and skips only NORMAL. Any other spot type therefore enters the slot and price tests. The first such building that lacks an empty slot makes the whole check return false. A building with enough price makes it return true. So a building on an unrelated, non-normal spot type can decide the answer for sub-building construction. I narrow the filter so the loop skips everything except SPOT_TYPE_02. That is simpler than listing every excluded type and stays correct if more types are added. The early return still depends on the order of rowsByID, and I keep that behaviour.

PageBuildingInfo compares against BuildSpotType.DEFENCE. It uses that comparison for the battle stats, the buff slot index, the sell button and the level-up button. I switch those comparisons to SPOT_TYPE_02 so the UI and this check agree on which spot type is meant. Other callers of the enum probably need the same look.

A test should cover two cases. First, a non-normal building that is not SPOT_TYPE_02 and has no empty slot must not make the check fail. Second, a SPOT_TYPE_02 building with an empty slot and enough price must make it return true.